The tracer ignores the parent span that callers pass to StartSpan and its sibling method. Every non-root span is parented to whatever activity is current on the thread, or starts a fresh trace when nothing is current. Callers that explicitly name a parent therefore get spans attached to the wrong place, or orphaned, whenever the ambient activity differs from that parent. An explicit parent should be honoured first. The ambient activity should be used only when no parent is given.

Both public entry points on ActivitySourceTracer accept an ISpan parent but never forward it to CreateSpan. CreateSpan builds the activity with a parent context of default for root spans and Activity.Current?.Context ?? default for everything else. So the argument is silently dropped. This matters for async continuations, background work, or any flow where a span is handed around explicitly rather than left ambient. I'll add an optional parent parameter to CreateSpan and pass it from both callers. In the parent-context expression, I'll prefer the parent's native context, reached by casting parent.Context to SpanContext and reading NativeContext. Only when that yields nothing does it fall back to Activity.Current and then default. The alternative, temporarily setting Activity.Current to the parent around CreateActivity, is clumsier and mutates ambient state, so passing the context directly is better.

For edge cases: isRootSpan still wins and forces a default context even when a parent is supplied. A parent whose Context isn't our SpanContext yields null via the as-cast and falls back to the ambient behaviour rather than throwing. A null parent keeps today's behaviour exactly. The HasListeners early return and the possibility of a null activity from sampling are unchanged. Tests should cover several cases. With a different activity current, a child started with an explicit parent should carry the parent's trace ID and parent span ID. With no parent, the span should still follow Activity.Current. A root span should ignore both.